The loan simulation report ("Simulação de Empréstimo") prints without the standard page header (application name and logo) and without the standard footer. The IR statement has a header but no footer. Both reports should carry the same header and footer as the rest of the portal.

Right now the simulation page builds a `subReports` dictionary holding only `RptSubRelSimulacaoEmprestimo.rpt`. Subreports are looked up by name through OpenSubreport, so the header and footer subreports inside the .rpt never get data. The IR page already feeds `RptSubHeader.rpt` through `DataSetHeader`, so I'll reuse that helper and its footer sibling `DataSetFooter` here, with the same keys, rather than build datasets by hand. The title will be "Simulação de Empréstimo". I'll also add the footer to the IR report.

There is a catch. The page declares a local `InfoSessao infoSessao`, and it shadows the `infoSessao` field. `DataSetHeader` probably reads session context from that field to get the logo, so it would see an unset object. I'll assign to the field instead; I still need to confirm what the helper actually reads. The tests should assert that the simulation PDF contains "NomeAplic=Belrevex; LogoMarca=(imagem de", and that the IR PDF contains the footer's rótulo, versão and report name.